The demo display code spreads the same limits across many forms and handlers as bare numbers. The 15 curve slots shared by the left and right axes appear in the add-curve capacity check, the series-list setup and every loop over series slots. The 1000 sensor slots appear in the "not found" index checks and the reset-all loops. The 5% step for moving the time window is repeated in each scroll handler. If one of these limits changes, every copy has to be found and edited by hand, and a missed copy breaks things quietly. I want each limit defined once and used everywhere, with no change to current behaviour.

In this file the curve limit of 15 shows up in three forms. The add-curve path refuses a new curve once the left-axis count plus the right-axis count reaches 15. RemoveAllCurves_old loops with a uint counter against 15u to call DemoSeriesList.RemoveEntry. It then loops again with an int counter to pull each series off the last chart in main_charts. The sensor limit of 1000 also shows up here. Two handlers treat a result of GetSensorIndxFromHexID at or above 1000 as "not found" before calling ResetAllDataOfOneSensor or reading Sensor[SensorIndx]. The delete-all handler resets slots 0 to 999 whatever the list count is. Other forms repeat the same numbers: SeriesList(15) at load time, the per-slot reload loops in the window-scroll handlers, and the ±0.05 window step. Nothing ties these copies together, so the problem is purely maintenance.

My plan is a single shared Constants holder with MaxSeriesNum, MaxSensorNum and XAXIS_RANGE_STEP_FRACTION, and every literal replaced by a reference to one of them. A per-form field would still leave the forms able to drift apart. Reading the size back from DemoSeriesList is also tempting, but the series list is built from the same number, and the sensor bound has no list property that these call sites use today. A named constant keeps each call site's meaning obvious and stays a compile-time value.

There are a few details to watch. RemoveAllCurves_old compares a uint counter, so the type of MaxSeriesNum needs a check that the comparison compiles cleanly and RemoveEntry still receives a uint. The "not found" sentinel that GetSensorIndxFromHexID returns probably depends on the sensor list size, so I need to confirm it stays at or above MaxSensorNum. Otherwise a missing sensor could pass the new check. For the scroll step, the backward moves must negate the fraction so both directions still shift by the same amount. Existing comments still quote 15, 1000 and 5%, which remain correct as long as the values don't change. Other places that hard-code 15, such as a local SeriesNo in the chart mouse-move code, need a look to decide whether they mean the same limit.

Tests should pin down that behaviour is unchanged. With 14 curves across both axes another can be added, and at 15 the status text "No more room to add a new curve!" appears. A sensor ID that isn't found leads to no reset or Sensor lookup. Delete-all still resets every sensor slot up to the bound. Each scroll click moves BeginTime and EndTime by 5% of WindowLenInSec in the right direction and keeps the window length the same.